The pipeline execution context is misspelled as "Excecution" throughout the cmdlet code: the base-class property is ExcecutionContext, the type is PipelineExcecutionContext, and parameters are named excecutionContext. The misspelling makes the code harder to search and read, and it spreads into every new cmdlet. The name should be spelled "Execution" everywhere, with no change in behaviour.

In this file, Process and the task-forcing step reach the client API only through the inherited ExcecutionContext property. That covers reading the collectors and the matching rebuild-topology tasks, and creating a task whose status is None. The misspelling comes from the shared base class and the PipelineExcecutionContext type. It cannot be fixed in this file alone. The property, the type and every caller have to be renamed together, or the build breaks.

I am doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one thing and keep the typo around, and these are probably internal cmdlet classes with no outside callers. The other callers to update include Collector.ResolveDependencies and its parameter, MonitoringGroup's ResolveDependencies call, and the unregister, enable-monitoring and manager-configuration cmdlets. A project-wide search for "Excecution" still needs to be run to catch any remaining uses. Nothing else changes: the case-insensitive task-name match and the None-status check stay as they are. The check is that everything compiles and the existing cmdlet tests still pass.